A percent planning data cell can't be built directly from a plain double value and a measure. Callers who want to make one for a measure have nowhere to start. They should be able to create it just as they create a double cell from a raw value and its measure.

MokuRsDataCellPercentPlanning extends MokuRsDataCellDoublePlanning and overrides getValueType. It has no public constructor that takes a raw double and an IMokuMeasure. MokuRsDataCellDouble is gaining such a constructor, which boxes the value with Double.valueOf before handing it to the base class, so getValue gets the type it expects. I want the percent planning cell to offer the same entry point. The simplest way is a constructor with that (double, IMokuMeasure) signature that only chains to base(value, measure). The boxing and any planning setup then stay in one place.

I'm assuming MokuRsDataCellDoublePlanning has or will get a matching (double, IMokuMeasure) constructor. That still needs a check, or this won't compile. The percent cell inherits the value-exception logic, where NaN is UNDEFINED and an infinite value is OVERFLOW. A test should build one from a value and a measure, then check that getValue returns that value, getValueType still reports the percent type, and NaN maps to UNDEFINED.